Two places in the information code crash with NullReferenceException on incomplete data. Building the zone insert list throws when an insert's product is missing from the product schedule, although the room version tolerates this. Wire parent/child resolution throws when only one of the two connected products has connectivity properties. Both cases should be skipped gracefully instead of crashing.

In the zone loop over zone.ProductsInZone, each insert's product comes from ProductSchedule.GetProduct, and p.IsNetworkLevel() is then called with no null check. An insert whose product has been removed from the schedule therefore throws. The existing comment says the room version has a null check on p, so I'll match that and `continue` when p is null. That keeps both paths behaving the same, and a stale insert simply drops out of the non-network list.

In the wire method, the guard returns only when both lastProperties and nextProperties are null. If just one is missing, execution reaches the default branch, and CheckPrefersToBeParentForWire gets called on a null reference. The fix is to change the && to ||, so the method returns whenever either side lacks ConnectivityProperties. I'll also update the comment there, since it will then be a true statement that both are non-null. The cases in the switch before default probably don't touch these properties, but I should check that returning early doesn't skip work they would have done for a one-sided pair. Tests should cover a zone insert with an unknown ProductID, and wires where only the first or only the second product has connectivity properties. In each case the expectation is no exception and no parent assignment.